The next-number live test only ever plays at the default rate, so it never checks that picking another rate in the confirm popup is honoured. It should choose the second rate and confirm that the points spent match that choice, not the default.

Today the test taps the node, waits for okButton, checks the "3Next Number Rate Suffix CP" text, taps OK, starts the live, and asserts ChartId 10 and Me.NextNumberCp equal to cp - 1. The rate toggles are never touched. A toggle group that fails to switch, or a manager that ignores the chosen rate and always spends the default, would still pass. I will tap "toggleBase(Clone)#2" before OK and expect cp - 2. I infer that the second rate costs 2 points, since that is what the new assertion expects.

The rates have to act as one group, so the tap on the second toggle replaces the first choice instead of adding to it. Whether the scene's setup already makes them a group still needs a look, and other files may need to change for it. The test should still check the chart id, and it should pin the exact deduction for the second rate. It also relies on the seeded player holding enough points for that rate.